After a panoramic turntable render, the scene camera stays wherever the last orbit left it. Its type, field of view, aspect ratio and aimability come back, but its position and aim target do not. The user's framing is silently lost, and any later render or save picks up the moved camera. The camera should be back exactly where it started once the orbits finish, including when the render stops partway. The other turntable executor should also release its animator on every exit path. The renderer-executor tests should cover the panoramic case next to the single-frame one.

`PanoramicRenderingExecutor` captures some camera state before it starts orbiting. It maps the document camera to its animation counterpart. It stores the translation rows (`.d`) of `GetWorldMatrix()` and `GetAimTargetMatrix()` as `CameraPosition` and `CameraTarget`, along with camera type, vertical field of view, aspect ratio and aimability. `ResetCamera` pushes type, field of view, aspect and aimability back through `AnimChanger.ChangeProperty`, then reattaches the detached animations first-to-last. Position and target are never written back, and the comment on those two fields says so outright. Whatever the orbit last set stays on the camera.

The obvious option is to restore from the stored `Float3` values, but I don't want to rebuild matrices from translation rows. The rows come from world matrices, so they may include parent transforms. They also drop rotation and any other part of the matrix. The cleaner route is to capture the camera's own `Position` and `Target` properties as `Matrix34` before orbiting and set them back through `AnimChanger.ChangeProperty`, the same way the other properties are restored. That writes back exactly what was there, in the camera's own space, with no reconstruction. I'll keep the translation-row fields in case other code reads them, and update the comments on them and on `ResetCamera` to match.

The other turntable executor has a similar leak. Its frame loop returns early when one frame yields no outputs, and nothing shuts down `turntableAnimator` on that path or after a normal finish. I'll call `Shutdown()` both before the early return and after the loop, before the movie encoding step. The animator probably holds the scene in its orbit until it is shut down, so both exits need it.

For the test, the existing single-frame test builds a lot of setup inline: shell services, document, scene names, viewport, output settings, the view context, renderer initialization and the frame renderer and composition handler. I'll move all of that into a helper that returns the view and hands back the document through an out parameter. The single-frame test then only runs the executor and keeps its assertions on the output path, the iteration count of 4, the 320 by 200 size and the grey pixel.

The new test switches `CaptureMode` to `PanoramicTurntable` and sets `NumImagesPerOrbit` to 2 to keep it short. It resolves the animation camera through `IAnimationDataProvider` from the view's current camera and records its world and aim-target matrices. It runs the executor and then asserts both matrices are unchanged. Comparing world matrices checks what the user actually sees, not just the property I restore. That needs the DataProvider and TransformHierarchy usings.

One edge case is that the thumbnail of the first image relies on WPF image loading, which Mono lacks. So the render call is wrapped in `Record.Exception`, and the assertions must hold even when the render throws. I still need to confirm that `ResetCamera` runs on that path. If it only runs on the success path, the test will catch it. Two images per orbit is enough to move the camera away from its start, so an unrestored position fails the test.